The port-group and port-candidate code in the hierarchical layout creates its node and edge mappers through unclear helper calls such as VAY.TAP, VAY.NAx and VAY.MAe. It also narrows a candidate's side through an opaque gjK method. Nobody reading the layout steps can tell what these calls return or how they differ. I want these call sites to use clearly named, shared mapper factories and a readably named side-narrowing operation. Behaviour must stay exactly the same, and the same names should be used consistently across the layout, partial-layout and grid code.

In this file the constructor builds nodePortGroups with VAY.TAP<Node, List<PortGroup>>(). The step that registers the leader maps builds sourceLeaders and targetLeaders with VAY.NAx<Edge>() and puts both in the graph context under SourceLeaderDataKey and TargetLeaderDataKey. Two places in the candidate logic return layoutPortCandidate.gjK(side) or gjK(portSides) when the candidate is not free. From the call sites, TAP makes a mapper keyed by an arbitrary type, NAx makes an edge-keyed mapper, and gjK returns the candidate restricted to a side. None of that shows in the names.

I will route mapper creation through zaldaNia.Utils.Mappers, using CreateMapper<K, V> for the generic and node-keyed cases and CreateEdgeMapper<V> for edge keys. I will rename gjK to WithSide. I am choosing a shared utility over a local wrapper in W3 because the same calls appear in the port candidate selector, the grid/partition code and the partial layout. One place keeps the meaning consistent. VAY.MAe<V>() looks like a node-keyed shortcut, so its callers become CreateMapper<Node, V> instead of getting a third factory name.

The mapper kind must not change. These maps are registered in the context and read by other steps, and AssignPortCandidates later removes them. Edge mappers must stay edge mappers so that key handling stays the same. Every other caller of VAY.*, gjK and the H7n comparers still needs a sweep. I would rather run the existing hierarchical and partial layout tests with port groups and side-restricted candidates than add new ones, and check that layouts come out unchanged.